Several Delta-series command classes fail to compile now that `DeltaCommand` exposes a `Fields` list. Assignments such as setting `EventType.Priority` no longer reach the field-priority enum. These commands should build again and keep their intended priorities, here `AlwaysNeverQuery`, and behave exactly as before.

The constructor sets `EventType`, `EventValue` and `IsActiveOnHigh` to `Fields.FieldPriority.AlwaysNeverQuery`. Because the command derives from `DeltaCommand`, the simple name `Fields` inside the class body finds the inherited `Fields` property, a `List<FieldBase>`, before the `Valmebex.Logger.DeltaSeries.Fields` namespace. In expression context that makes `Fields.FieldPriority` a member lookup on a list, which does not compile. The `new Fields.FieldFloat()` calls and `foreach (Fields.FieldBase item in Fields)` are fine, because a type name after `new` or in a declaration is looked up among namespaces and types only, so I leave them alone.

I could add a `using` for the Fields namespace and write plain `FieldPriority`, but that depends on each file's usings. Fully qualifying the enum is local and unambiguous, and it matches the same fix needed in the sibling commands (the password command, `ScriptFileProgress`, `Do`), where the same pattern appears. A test should check that these three fields report `AlwaysNeverQuery` and that `IsVolatile` is false after construction.